The save handler for the good-practice form counts unchecked rows and detected errors in two locals named `flgG` and `flagF`. Those names give no hint of what they count, so the validation is hard to read or review. Rename them to say what they track, and leave the save and error behaviour exactly as it is.

In goodPratice_save_Button, the loop over PostJSON.thisObject.gp_asset_id increments flgG for every row whose first child's Toggle is off. If that count equals the number of rows, flagF is incremented and erroTxt shows the popup_msgs["ins_panel"]["err_msg"] text in the current font. Later, the body that builds and sends the data runs only when flagF is still 0. So flgG is really the number of unchecked rows and flagF is the number of form errors. I'm renaming them to unchecked_rows and form_errors. These are purely local renames, so no other code needs changing.

I'm keeping this to a rename rather than folding the two counters into a boolean or an early return. The second counter looks built to grow if more validation checks are added, and restructuring the flow is a separate change. Behaviour must not change: with zero rows the count is 0 and equals the length, so the error still shows. A test would check that all-unchecked shows the error and sends nothing, and that one checked row proceeds.